Plain linear dimensions in a view ignore most of their dimension style. Whatever the style says, they always draw a slash tick at every point and a full extension line at every point, from the gap to the overshoot. Angular, radial and the other dimension kinds already honour the style's arrow (tick, dot or arrow), its fixed extension length, and its suppression of the first or last extension line. Plain dimensions should honour the same three settings, so that one style looks the same on every kind of dimension in a drawing.

Today `Marks` loops over each stated point. For each one it draws an extension line from `s.Point + away * ExtGap` to `foot + away * ExtOver`, and then a hard-coded slash along `(u + n)` at the foot. It reads only `ExtGap`, `ExtOver`, `ExtWeightOr`, `ArrowSize` and `DimLineWeightOr` from the style, so `Arrow`, `ExtFixed` and the extension suppression have no effect. `DimensionKinds` already has the right behaviour in two local functions inside its marks method. `Tick(tip, dir)` draws a tick, a dot or a two-stroke arrow. `Ext(...)` backs the start off to a fixed length from the dimension line, but only when that still leaves the gap clear of the point.

I don't want to copy those functions. I'll lift them to `internal static` members of `DimensionKinds` that take the mark, style, mm scale, weight and colour. The local versions become one-line forwards, and `Marks` calls the same code, so a later change to the arrow shapes reaches both. For the plain dimension, I call `Ext` with `reach` as the distance from the point to its foot and `from` as 0. Suppression applies only to the first and last stated points (index 0 and `st.Count - 1`), mapped to ends 0 and 1 as a kind's a and b. I'm inferring that `SuppressesExtension` on the style answers that; its exact behaviour still needs a look. The end mark points away from the line. A point whose projection on `u` is at the start of `sorted` gets `-u`, and every other point, including interior chain points, gets `u`. That matters for arrows and does nothing for dots. Arrow strokes use the dimension line weight. A tick still uses `Pens.Default.Item2` inside the shared `Tick`.

The test should add a two-point dimension with `arrow` set to dot, `extSuppress` set to first and `extFixed` of 5. With points (0,0) and (4,0), `at` at (0,-2) and a 1:100 scale, it should count exactly 26 lines: two 12-sided dots, one extension line and the dimension line. The surviving extension line should start at (4, -1.5).